When the refresh of an expired access token fails, the stored tokens are wiped. This happens when the identity server cannot be reached or when it returns an error. Later requests then go out without a usable bearer. A failed refresh should leave the existing access and refresh tokens untouched.

The AccessToken getter on Token refreshes when the access token has expired but the refresh token has not. It posts a refresh-token grant, deserializes the response into a TokenResponse and copies all four values over unconditionally. An error body yields a response with null tokens and zero expiries, which overwrites good data. A failed call with no content probably deserializes to null, and the getter then throws on the first property access. I'll guard the assignment so it only happens when the result is non-null and carries an AccessToken. That covers both the error response and the missing response, and it keeps the old values otherwise.

For a test, I build a Token with ExpiresIn -1 and a future RefreshExpiration, so reading AccessToken attempts a refresh that gets no answer here. I pass it to ApiHelper.BuildConfiguration. The test should pin that the Authorization header is still "Bearer abc" and that RefreshToken is still "refresh". The getter's doc comment also needs to say the replacement only happens when the refresh is granted.